Every caller of the QuickLook helper's open-operation callback repeats the same guard: take the first destination filename, check that the file exists, and warn if it does not. The check belongs with the helper itself. Callers should be given only a completed open that produced a file. An open that produced none should end the way a plain open does, with a warning.

Right now the QuickLook callback in this storage view pulls `operation.DestinationFilenames.FirstOrDefault()`, checks `File.Exists`, and logs "Cannot show QuickLook panel... File does not exist" when the file is missing. `ShowOpenWithForOpenOperation` in the helper does the same dance before starting rundll32. Where the helper finishes an operation, it calls `_OnOpenOperationDidEnd` whenever one is set. So each callback has to defend itself, and the two copies already word their warnings differently.

I'll move the check to that dispatch point. The callback fires only when it is non-null and `File.Exists(operation.DestinationFilenames.FirstOrDefault())` holds. Otherwise the existing else branch runs, the one a plain open uses, which I expect to warn. That makes `DestinationFilenames[0]` safe to index inside both callbacks, and this file can drop `System.Linq`. Tests should cover two cases. An operation with an empty filename list, or one whose file is missing, must never invoke the callback. A valid file must still reach `ShowQuickLookPannelForPath`.